When a cut into a single output file is stopped partway, in range mode or in multiple-pages mode, the output file is not closed properly. It should be left as a valid, closed PDF holding the pages copied before the stop, and it should be removable afterwards.

Each cut method builds a `PdfCopy` over a `FileStream` created inline. It opens the reader and the document. On the normal path it probably closes them before returning, but a stop probably leaves the loop by another route, and the catch only shows a message. After a stop the stream is never held in a variable, so nothing closes it, and the file stays locked. I'll keep the stream in a local `outputStream` and close the reader, document and stream in a `finally` that goes through one shared `CloseFiles` helper. That helper has to cope with nulls, because an exception can happen before everything is opened. I'll do this in all three methods, including the per-page one, so that each one cleans up the same way.

The test opens a 400-page PDF and fills `multipleTextBox` with pages 1–400. In both the range and multiple modes it clicks cut, answers yes to the stop prompt, and checks that the output reads back with 1 to 399 pages. Then it deletes the file, which only works if the file was closed.